In the full CPR result analysis, the posture ("자세") gauge does not show the stored posture score. It seems to reflect another metric, so a trainee with a good posture level sees a misleading value. The posture gauge should show the session's own posture level, and the existing multi-personal result test should catch it if the gauge ever shows a different value.

The full analysis page builds its gauge cards in code. The posture card's RangePointer binds its value to CPRRelaxLevel, so it copies the relaxation reading instead of the posture one. I am fixing that binding to CPRPostureLevel. For the full analysis, the existing test only checks the CPResultDataList levels, [60, 70, 50, 90]. Those come from the binding context, so they pass whatever the gauges display. To guard the fix, the test has to read what the gauge pointer actually holds.

The gauges are probably created by CreateGaugeCard without x:Name, so FindByName is unlikely to reach them. I will walk the analysis Grid instead: its child Grids, then their Border cards, then each card's content Grid. I pick the card whose Label's first FormattedText span reads "자세". Its first child is taken as the SfRadialGauge, and I read Axes[0].Pointers[0].Value. This walk depends on the card layout, which is fragile, but it checks what is rendered. The seeded posture level is 90, which differs from every other stored level, so asserting 90 tells posture apart from relax. All reads stay inside HeadlessHost.Run, and the modal is popped after them as before.